The warning window's copyright line still reads its text from `Core.Localization`. The localization constants are being reorganised, so that reference probably no longer resolves and the build breaks. The window should keep showing the translated copyright message as it does today.

The constructor fills `textBlock1` to `textBlock3` with translated warning lines. It sets `textBlockCopyright` from `Core.Localization.CopyrightMessage` through `UiLocalizationUtilities.Translate`, then calls `LocalizeWindow`. Other views in `Dalladex.Desktop.Wpf.Views` are being moved onto the new layout. One now has to write `Common.Localization.GetTextForCard` explicitly. The new `Dalladex.Desktop.Common.Views` forms use an unqualified `Localization` for their own strings. So the `Core.` qualifier is probably stale here. I'll point the copyright line at the unqualified `Localization.CopyrightMessage`, which should resolve from the surrounding namespace. I still need to confirm that this class actually defines `CopyrightMessage`, and that it isn't a different `Localization` that happens to be in scope.

This is a one-token fix. Adding a qualifier like the neighbouring view's `Common.` would only be right if the copyright constant lives there, so I'll check before choosing. The message text must stay identical, or the translation lookup key will miss. The three warning lines and the `LocalizeWindow` call stay the same. A test should open the window under a non-default culture and check that the copyright block shows the translated text, not the raw English key.